The world and game tests reach into the player's movement controller (`RFPCscr`) and the wolf's animator. They assert on fields like `inWater` and `jumps` and on a "Hit" trigger. That internal state is being reworked, so these tests would break for the wrong reasons. The wolf-attack test also accepts either a heartbeat or death, so it never really proves the low-health heartbeat plays. The tests should check what the player can observe.

Today the fishing test asserts `Player.RFPCscr.inWater` after walking into the water, and the jump test asserts `RFPCscr.jumps` equals 1. Both are implementation details of the movement script. The fishing test already proves the outcome: a "+ 1 鱼" message within six casts. The jump test already checks energy and the greyed button. So I drop those two asserts rather than port them to whatever replaces the controller's state. I also drop the wolf "Hit" trigger check, since it probably depends on how the animator records triggers, and hp falling below 1 already shows the wolf connected.

The wolf test currently waits a fixed 20 seconds, then accepts `sndHeartbeat.isPlaying || hp <= 0`. That passes even if the heartbeat never plays. Instead I poll in 0.5-second steps, at most 40 times, until hp drops below 0.5. Then I assert hp is strictly between 0 and 0.5 and that the heartbeat is playing. Polling avoids guessing the damage timing. The bound keeps a stalled attack from looping forever. After a 30-second wait, the test should still see "你死了!" and a timeScale of 0.